A saved profile does not survive a change of device locale. Level scores and volume settings written under a comma-decimal culture such as German may fail to parse, or parse wrongly, when the game starts under another locale. The profile should read back identically whatever the current culture is.

Right now ProfileLevels writes each level's score with StringBuilder.Append(float) and reads it back with float.Parse. Both follow the current culture. Under de-DE a score is written with a comma, and under another locale that text either fails to parse or reads differently. The failure matters because a malformed number aborts the rest of the level load. ProfileSettings has the same issue with the "0.0" volume format, and ProfileMeta's timestamps and Config's float values go through the current culture as well. My fix is to pin the invariant culture at every float and timestamp write and read. Converting between cultures at load time would not work, because a file does not record which culture wrote it.

The existing round-trip test in LevelTests needs to prove this. I'll take the best score for crystal 1-1, save the profile under de-DE, then switch CurrentCulture to ar-SA before Start(). Then I assert that the score, the unlocked and complete flags and the 0.4 music volume all come back unchanged.